The main form keeps its page views in fields with cryptic abbreviations (ifv, idv, svw), and the folder view's export method is misspelled as ExportAlltemsSingleZIP. These names make the code hard to read and easy to mistype, and the export name looks like a typo to anyone calling it. The fields should have descriptive names for the folder, detail and settings views. The export method should be spelled ExportAllItemsSingleZIP, because callers use that name directly. Behaviour must not change, and the UI tests that reach into the form must keep working.

The main form creates each page view lazily. The first call to ShowFilesList builds an ImagesFolderView, adds it to panelPages and attaches the ImageItemDetail handler inside the null check, so the handler is attached only once. The detail and settings views follow the same pattern. I'm renaming the fields to folderView, detailView and settingsView. The handler ifv_ImageItemDetail becomes folderView_ImageItemDetail so it still matches its field. The guard logic and the single subscription stay exactly as they are. On the folder view I'm fixing the misspelled ExportAlltemsSingleZIP to ExportAllItemsSingleZIP.

The catch is that the tests don't reach these fields through a public API. A reflection helper, Field<T>, reads non-public instance fields by string name. A rename therefore compiles cleanly while the tests fail at runtime, because GetField returns null and GetValue then throws. So I have to update the string literals in the List, Detail and settings-page lookups by hand: "ifv" becomes "folderView", "idv" becomes "detailView", and "svw" becomes "settingsView". I considered adding internal accessors in place of the reflection, but that widens the change beyond a rename. The existing helper is fine once its names match. The other lookups by name, such as "linkSettings", "zuneImagesGroupSlider1", "txCache", "chkUseCache" and "mapControl1", refer to designer-generated names that I'm not touching, so they stay as they are.

The method rename is a compile-time break, so both export tests must switch to ExportAllItemsSingleZIP. Any other callers in the project, and any designer files that wire up the old handler name, still need a search. The existing tests already cover the key behaviour: the List and Detail properties resolve, the settings page is found after clicking the link, and the single-ZIP export still writes the expected entries, including the case where a file has been deleted.